Profile images stored as full "https:" URLs render broken. The resolved image URL properties only recognize "http:" as an absolute address, so an https link gets the user-files path glued in front of it and becomes invalid. Absolute https image URLs should pass through untouched, exactly like http ones.

Two properties in this class resolve ImageUrl. ResolvedImageUrl falls back to "square_placeholder.png" when there is no ImageUrl. The second property, whose name I still need to confirm, returns null in that case. Otherwise both check ImageUrl.StartsWith("http:") and return the value unchanged when it matches, or prepend UserFilesPath when it doesn't. The doc comment even spells out that an "https:" value fails that test and gets the path prepended. Since more and more hosts serve images over https, those records resolve to something like the user-files path followed by a full URL, which never loads. The fix is to also accept "https:" in both places, so the two stay consistent.

I'm keeping the prefix check rather than switching to Uri.TryCreate or a general absolute-URI test. Relative file names like "a.jpg" have to keep falling through to UserFilesPath, and a broader parse might start treating other strings differently. StartsWith here uses the default culture-sensitive comparison and is case-sensitive, so "HTTPS:" still gets the path prepended; I'm leaving that as it is. The doc comment must be rewritten to match. Tests should pin down four cases for both properties: an "https:" URL comes back unchanged, an "http:" URL still does, "a.jpg" still gets UserFilesPath prepended, and an empty ImageUrl still gives the placeholder or null.